The plugin-code and log-level names are inconsistent across the SnapManager services. Some places use SDU, SnapDrive or SqlPlugin, and log levels appear as Debug, DEBUG, info or verbose. These should be unified on one naming so that the code builds and behaves the same everywhere, including how plugin endpoints resolve.

The endpoint helper switches on pluginCode. It maps SmPluginCode.SDU to "SnapDrivePlugIn", SMCore to "scbr//smcoreplugin" and SQL to "SqlManagementService", and any other code throws NotImplementedException, which GetUrl catches before returning an empty string. Other call sites already use different spellings for the same plugins: SnapDrive, SqlPlugin, SQL_Server and SCSMCore. The enum is settling on SDW, SMCore and SMSQL, so the old case labels here need renaming to match. I am not changing the mapped endpoint strings. I also need to update the comment on the default branch so it names the new codes.

The URL-building log call uses eLogLevel.Debug, while the rest of the service is moving to Verbose. That call should switch too. It only changes logging, not the URL that gets built. Any remaining references to the old names elsewhere probably need a look, because they would fail to compile. A test should check that SDW, SMCore and SMSQL each resolve to their endpoint path, and that an unmapped code still gives an empty URL.